The view model has a flag that is true while a serial-port connect or disconnect is in progress, but it is named "Is_Coing", which is unclear and reads like a typo. Give the field and its public property a name that plainly says "connecting", with no change in behaviour, so the connection flow is easier to follow.

Right now the view model in RT12100BatteryVIew.ViewModel keeps a private bool `is_coing` behind a public `Is_Coing` property. The setter raises change notification through `PropertyChanged_Method(nameof(Is_Coing))`. The connect command's `Action_Execute` sets it to true before calling `Connect_Device_Method(Is_PortOpen)`. It is set back to false at the end of the connect routine, after `Str_Operatelog` is updated, and again in a reset block that also sets `Status_Updateing` to 0 and `Is_Record_End` to true. The logic is fine. Only the name is the problem.

I'll rename the field and property to `is_connecting` and `Is_Connecting`, and update the three places that assign it. I won't keep the old property as an alias, because two names for one flag would only add confusion. Because the notification uses `nameof`, it follows the rename automatically. The risk is views that bind to "Is_Coing" by string. A broken binding there would fail silently at runtime, so I still need to search the views and update them. A manual check should confirm that the busy indication during connect and disconnect still appears and clears.